The outdoor-unit coefficient lookups key on a small serializable record: calculation type, fall height, pipe length and capacity. The name of its calculation-type member probably no longer matches the name that existing persisted or serialized coefficient data expects. If so, those entries cannot be matched or read back. The member should carry the name that data uses, so coefficient lookups and cached entries keep working.

The Coeff_b struct is marked [Serializable] and has auto-properties, including ODUCalcType. With auto-properties, any serializer that works on fields records the compiler-generated backing field, whose name comes from the property name. A name that differs from what saved coefficient data holds probably breaks reading that data back, or leaves the calculation type unset. In this file, Coeff_b instances are built in four places. Two use m_Type together with a capacity multiplied by 10. The other two take (int)para2[0] and item[0..2]. All four are lookup keys for finding a coefficient, so the member has to line up with whatever those keys are compared against or stored with.

I am renaming the property to m_ODUCalcType rather than adding a serialization surrogate or a custom binder. A plain rename is the smallest change, and it keeps the struct's layout and equality the same. The cost is that every reference has to move with it. The four initializers here are the only uses I am touching. The compiler will flag any other reference to ODUCalcType, but reflection- or string-based access still needs a look. A test should round-trip a Coeff_b through the serializer and check that a lookup with a known type, height, length and capacity finds its coefficient.